Our Npgsql 2.x-style NpgsqlCopyIn and NpgsqlCopyOut, running on Npgsql 4.1, start every COPY as a raw binary copy. The application sends and reads ordinary text-format COPY (COPY ... FROM STDIN / TO STDOUT without BINARY), and those commands fail before any data moves. Bulk import and export through these classes should work again for text COPY, with the bytes the caller writes or reads passed through unchanged, End still surfacing server errors in the sent data, and Cancel still discarding everything sent.

Today the shared base opens the connection if needed and then calls connection.BeginRawBinaryCopy with the command text for both directions. End disposes that raw stream, and Cancel calls Cancel on it and then disposes it. As I understand Npgsql 4.1, the raw binary entry point expects the server to answer with a binary copy, so the text COPY commands our callers build are probably rejected. The callers themselves work with the raw stream, so what they see has to stay an NpgsqlRawCopyStream.

I will start the copy with BeginTextExport when the object is an NpgsqlCopyOut and with BeginTextImport otherwise. In Npgsql 4.1 these probably return a StreamReader and a StreamWriter over an NpgsqlRawCopyStream, and I keep that BaseStream in the existing stream field, so callers still write and read raw COPY bytes without a text encoder in the way. I could dispose only the inner stream, but the reader or writer is what Npgsql gave back and owns the copy, so I keep it in a new protected copy field (an IDisposable) and End disposes that. Disposing a StreamWriter flushes its own buffer first. Nothing goes through that buffer, so it should be empty, and then the inner stream is closed, which finishes the COPY and lets the server report errors.

Cancel now checks the wrapper, still calls Cancel on the raw stream, then disposes the wrapper in a finally. Both fields are set together, so whenever copy is set the stream is set too. I still need to check that disposing the writer after a cancel does not throw or send anything more. Tests should cover a text COPY FROM STDIN that round-trips bytes exactly, a COPY TO STDOUT read, an error in the sent data that shows up at End, and Cancel leaving the table empty.